The networking replica code is cluttered with casts that do nothing. Ternaries that choose between a stuck matrix or fly-to position and null cast the value to a nullable type by hand, and the projectile fire path upcasts the body to ComponentFrame just to read its matrix. The code should read plainly and stop tripping redundant-cast warnings, with no change in behaviour.

Each of the three ternaries assigns into something already typed as a nullable: the local stuckMatrix is declared as global::Engine.Matrix?, and pickable.StuckMatrix and pickable.FlyToPosition are probably nullable properties. The explicit (Matrix?) and (Vector3?) casts inside them only existed so the compiler could unify a value type with null. With target-typed conditionals the declared target type settles that, so the casts can go while CreateStuckMatrix and replica.TargetFlyTo stay as they are. I still need to confirm the project's C# language version supports target-typed conditionals. If it does not, removing the casts breaks the build, and that build error is the real failure mode here.

The same cleanup covers the fire-intent code in another file. There, ComponentBody is cast to ComponentFrame before .Matrix.Right is read, which probably works only because ComponentBody already inherits Matrix. No other files get the same treatment. No test should notice anything, so the check is a clean build with fewer warnings and unchanged pickable replication and projectile origins.